The sphere vertex generation in the geometry code is cluttered with casts that do nothing, which makes the latitude and longitude maths harder to read than it needs to be. I want it simplified without any change to the generated vertex positions.

The loop computes y by dividing (float)i by (float)(PointRows - 1), then x and z from the sine and cosine of (float)j divided by (float)(PointsPerRow), scaled by 2π. Since the numerator is already a float, C# promotes the integer divisor to float anyway. Casting the divisor explicitly adds nothing. I keep the cast on i and j, because that is what prevents integer division, and I drop only the divisor casts. The outer (float) casts around System.Math.Sin and Cos must stay because those return double. The same kind of tidying is being done in other files of this change, such as inlining single-use locals and dropping redundant casts, so this fits in.

The outcome should be bit-identical. An int converted implicitly to float gives the same value as an explicit cast, so the pole rows (i equal to 0 and PointRows - 1) still land on y of 1 and -1 and are still skipped. The Vertices indexing is untouched. A test should generate the sphere and check that every vertex matches the current output exactly, poles included.